When something fails that no screen handles, such as opening a written .doc on a machine with no program for .doc files, the whole program probably shuts down. It should instead show the error message and keep running, so the user's work is not lost.

MyApplication derives from WindowsFormsApplicationBase. Its constructor sets visual styles, saving settings on exit and ShutdownStyle, but nothing listens for unhandled exceptions. So an exception that escapes every form, like the shell failing to open a generated .doc, probably goes to the framework's default handling, which ends the application. I want to hook the base class's UnhandledException event in the constructor. The handler shows e.Exception.Message in an error MessageBox and sets e.ExitApplication to false so the program carries on. I use this event rather than try/catch around each document-opening call because it covers every screen at once.

One catch is that UnhandledExceptionEventHandler and UnhandledExceptionEventArgs exist in both System and Microsoft.VisualBasic.ApplicationServices. With both namespaces imported, the names are ambiguous. So I drop the using for System, write STAThread as System.STAThread, and fully qualify the System.Windows.Forms types. The file still needs checking for any other bare System names. I believe this event is not raised while a debugger is attached, so a test should run without one: force an exception from a form, then check that the message box appears and the main form stays open.